Some variable names in the player merge tests are misleading. In the first check, a variable called `hands` actually holds ratings. In the second, the same name holds the `PlayerHand1Id` values of games. Anyone reading the assertions has to trace the query to learn what is being compared. The tests should use names that say what each value is. Their behavior and the expectations they pin must stay exactly as they are.

In PlayersTests, the merge test queries the destination's `Hands`, orders them by `HandType`, and projects `Rating`. It then compares the result with 1234 and 1010. The follow-up test queries `GameModel` rows for the two seeded games, ordered by `Id`, and projects `PlayerHand1Id`. It compares those against the Left hand of the source and the Right hand of the destination. Both results are stored in a local named `hands`. In the first case the local holds integer ratings, and in the second it holds hand ids taken from games. So the name hides what the assertion checks. The fix is to rename them `ratings` and `player1HandIds`.

The same renaming is probably going on across the other test classes, for example `fav`/`nem` in the dashboard test and `pid` in the tournaments test. I'll keep this file to the renames only. I won't reshape the queries or assertions, because the point is readability without any change in meaning. Each local is used in only two places within its own test method, so nothing else needs to change. No new test is needed. The existing tests should still pass, which confirms that the queries, the expected values and their order are untouched.